When a question's results come back, the live counts on the teacher's results panel do not refresh. These are the submitted count, the unsubmitted count and the submit rate. The per-student oral score panel also keeps showing stale values after a student's evaluation arrives. The underlying numbers are correct, but the screen lags behind until something else forces a redraw. The panel should update as soon as the counts or the score details are written, so teachers see accurate progress and scores while the class is running.

After fetching results, the page raises change notifications with this.NotifyOfPropertyChange(() => examination.Static.SubmitedCount) and similar calls, setting examination.Static.UnSubmitCount and SubmitRateStr in between. Those fire on the page view model itself. The lambda only gives the final member name, so the page announces "SubmitedCount" as if it were one of its own properties. The bindings, however, probably point at the ExamStatics object. It never hears anything, so the text doesn't change. The oral score callback has the same problem. It writes StandardScore, VoiceRecordUrl and EvaluationResultUrl onto OralScore inside the dispatcher but never notifies at all.

The fix is to raise the notifications on the objects that own the properties. I'll use examination.Static.NotifyOfPropertyChange(nameof(ExamStatics.X)) for each count, so the name is checked at compile time and the event comes from the bound source. For OralScore, several fields are set together, so one NotifyOfPropertyChange(string.Empty) inside the dispatcher action refreshes every binding at once. This assumes OralScore exposes that method, which is worth confirming. Making each setter notify would also work, but these models are assigned in bulk from server data, so a single refresh after the batch is simpler. The answersheet statics assignment elsewhere needs the same empty-name refresh, and SetStatics should also announce AnswersheetStaticsItems.

A test should check that after the counts are loaded, a PropertyChanged listener on the ExamStatics instance receives SubmitedCount, UnSubmitCount and SubmitRateStr. When MemberJoin is zero, the existing guard keeps the rate at 0 instead of dividing by zero.